The grid setup code in our main menu forms builds every cell and header font with a charset argument wrapped in a redundant double-parenthesised byte cast, for example ((byte)(134)) or ((byte)(0)). That cast adds nothing: the literal already fits the parameter. It repeats dozens of times across several forms and makes the font lines long and hard to scan. I want these font constructions written with plain charset literals, consistently across the forms that share this pattern. The fonts every grid ends up with must not change: same face, size, style, unit and charset.

This form's setup code configures many DataGridViews: dgvDetail, dgvH, the abnormal, refund, handover, recharge, customer-times and sales-item grids. Each one gets a DefaultCellStyle.Font built as a 宋体 10pt regular font in points. The charset is passed as ((byte)(134)) in the first block. In a later block it is passed again as ((byte)(0)) for all of the same grids. The header style dgvHeaderStyle is built the same way. The existing comments say the charset-134 assignment on dgvDetail is overwritten by the later charset-0 one. They also say dgvHeaderStyle is not attached to a grid inside this method. I'm not changing any of that. My job is only the form of the argument.

The cast is noise. Font's constructor takes the charset as a byte. In C#, an int constant expression whose value fits in the target type converts implicitly, so 134 and 0 bind directly to the byte parameter. The parentheses around the cast and around the literal add nothing either. The pattern is the kind of thing a designer serializer emits. Copying it by hand through a whole initialization method makes every line harder to read and to compare with its neighbours.

I considered replacing the repeated construction with one shared Font instance, or a small helper, since the face, size, style and unit are identical everywhere. That is a larger change with its own questions. Sharing one Font object across styles changes disposal and ownership. It also makes the duplicate 134-then-0 assignments look like something I meant to keep or resolve, and this task is about neither. Writing the literal directly keeps every line self-contained and keeps the change purely syntactic. It is easy to review because each line keeps its meaning exactly.

On correctness, the values here are 134 and 0, both inside 0 to 255, so the implicit constant conversion applies and no narrowing error arises. Overload resolution matters too. Font has a five-argument overload ending in a byte charset and a six-argument one that adds a vertical-font flag. With five arguments only the byte overload fits, so the call resolves the same way as before. If anyone ever passed a charset held in an int variable rather than a literal, dropping the cast would fail to compile. Every site in this form is a literal, though.

The same pattern appears in other forms in this namespace. Some use 12pt 宋体, some use G_FontName or BaseForm.G_FontName at 9F, and some build column-header styles. Those should get the same treatment, so the codebase doesn't end up half converted. Afterwards I should search the project for any remaining ((byte)( charset casts. The comments in this file stay as they are, because they describe which charset dgvDetail actually ends up with, and that doesn't change.

No runtime behaviour changes, so the main check is that the project still compiles. A useful check would open the form and assert each grid's DefaultCellStyle.Font. For this file the GdiCharSet should be 0 for grids that get the later assignment, such as dgvDetail and dgvRefundList. None of them keeps 134, since every grid, dtgSalesItem included, also gets reassigned, so the check should compare each grid against the value it ended with before the change. Size 10, regular style and point units should also hold, so the pinned values show the cleanup was purely cosmetic.